Importing subjects from a published timetable file has no end-to-end test coverage. Today there is a test that uploads a timetable file, imports rooms from it through the client and checks the resulting room list. Nothing checks that subjects in a timetable file reach the school's subject list when they are imported the same way. The test should be extended so one published file carries both rooms and subjects, both are imported, and the imported subjects appear with their codes and names. That guards the subject import path against silent regressions.

The existing test `Rooms_ImportFromTDF` takes the blank V9 timetable file from `SystemIO.GetBlankTDF9()` and splices a Room element into the XML by string replacement on `<Rooms>`. It then registers the bytes as a published file through `TDFFileManager.Add` inside `TDSContext.SingleDatabaseContext`, calls `Rooms.ImportFromTDF`, and asserts on `Rooms.List()`. I want subjects covered too. Rather than write a second test that repeats the sign-in, upload and registration, I'll extend this one and rename it to `RoomsAndSubjects_ImportFromTDF`.

I could splice subject XML in by hand the way the room is done, but I don't know the exact element shape the V9 reader expects for subjects. A hand-written fragment could drift from what the product really writes. It's more faithful to produce the subjects the way the product does: through `TDFFileReaderWriter` over an `XMLFileAdapter`. So I write the room-patched XML to a temporary name with `FileAdapter.WriteDataStream`, using a random name under the temp path and a fresh token. Then I open the writer on that location and call `WriteSubjects` with two `TDS_Subject` values, each with a new `SubjectKey`, plus a code and name ("IMA"/"Imported maths", "IEN"/"Imported English"). The writer sits in its own using block so it is disposed, and so probably flushed, before I read the result back with `FileAdapter.ReadDataStream` into a MemoryStream. Those bytes replace the raw XML bytes passed to `TDFFileManager.Add`. The test needs the `SelteRia.FileIO` and `SelteRia.FileIO.ReaderWriters` namespaces for this.

Edge cases: the room splice has to survive the subject write. I still assert the IMP room with name "Imported" and capacity 30, so that is checked. Whether `WriteSubjects` replaces or appends to any existing subjects doesn't matter here, because the blank file presumably has none. I use two subjects, not one, to show the import handles more than a single row. The temp name is random, so parallel runs shouldn't collide. Nothing removes the temp entry afterwards, which I'm leaving as is for now.

After the room import, I call `Subjects.ImportFromTDF(tdf.ID)` under the same session. Then I fetch `Subjects.List()` once and assert that it contains both subjects, matching each on code and name. That pins down that subject codes and names written by the V9 adapter round-trip through the published file into the school's subject records.